The Issue5 test file carries an import that is probably no longer used, and a needlessly split URL string in the brand picture test. That test also needs a note explaining why its form is shown directly, so nobody later switches it to a modal run.

The file still imports Newtonsoft.Json.Linq, though it probably no longer uses it. Before I drop it, I need to search the whole file for JObject, JArray or JToken. I also need to confirm what fx.GetJson returns, so that Assert.Single still compiles without the import.

In BrandPictureIsSentByTheMultipartSave, the query path is built as "VehicleType/getVehicleTypeByNM" & "Caterpillar". Those are two literals joined for no reason. A single string reads better and makes the requested URL obvious. The Caterpillar name is already repeated literally in the test, so nothing is lost.

The more important point is undocumented behaviour. On Mono, disposing this form inside a modal run leaves forms opened later disabled. That is why the form is shown directly rather than modally. I'll add a comment above the test saying so, to keep anyone from "fixing" it back to a modal run and breaking later tests.

The assertions stay the same. The test must still see "Message|Update completed.", a new stored image path, the stored bytes equal to the chosen file, and exactly one brand returned for Caterpillar.